The region settings class exposes its log-collection flag as `isLogCollection`, a camelCase public property that breaks the PascalCase naming used across the codebase. It should follow normal .NET property naming so the config API reads consistently. The saved XML and the behaviour must stay exactly as they are.

In this view model, two places read `ConfigManager.RegionData.isLogCollection`. The first gates `PostConnectFailureEvent` when no printer connects. The second is combined with `isCompleted` to decide whether completion data goes to the server. The property is declared in the region data class with `[XmlElement("logcollection")]`. Because the XML element name is fixed by that attribute, renaming the C# property to `IsLogCollection` leaves the serialized file unchanged, so existing config files still load. I'm choosing a straight rename with no compatibility alias. A second property would only keep the inconsistent name alive.

Every reference has to move with it, or the build breaks. That includes the print and connection services, the privacy-preference getter and setter, the installer custom action that writes the flag, and the config tests. The non-short-circuit `&` with `isCompleted` stays as it is. The existing tests that round-trip `SetRegionConfiguration` and `GetRegionConfiguration` should still prove the flag persists under the same element.